When the air diffuser sizing screen shows the results grid for the first time, the Id column is still visible and the column headers show raw names instead of the captions, such as "Caudal (m³/h)". The grid's first appearance should already hide Id and show the proper captions, so users don't see an unformatted table.

Right now the method computes `_results` and fills the grid from a data table when there is at least one result. Only after that does it set `_torrelioGrid.Visible = _results.Count > 1` between `SuspendEvents` and `ResumeEvents`. The grid creates its columns only once it is shown, and Init hides the Id column and sets the captions only on the columns it finds. So on the first showing, filling happens while the grid has no columns. Init's formatting has nothing to act on, and the grid then appears with Id visible and raw headers.

The fix is to set the visibility first, still with events suspended, because showing the grid selects its first row and that must not count as the user's pick. The grid is then filled afterwards. I'll extend the existing comment to explain why the order matters. The single-result and no-result paths keep their current behaviour. A test should check that on the first showing the visible header texts are exactly ProductCode, "Caudal (m³/h)", "Pérdida de carga (Pa)" and "Potencia sonora [dB(A)]".